The app leaks resources over long sessions. Modal dialogs such as the edit/cancel form are shown and then never released. The recording-watch thread is a foreground thread, so it can keep the process alive after the main window closes. Both should be cleaned up properly.

In this form, two places create an EditCancelForm and call ShowDialog(this), then drop the reference. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So each opening leaves its window handle and controls around until the finalizer runs. The fix is to call Dispose right after ShowDialog returns. The result isn't read in either place, so there is no return value to keep first. I could use a using block instead, but a plain Dispose call matches how the sibling dialogs (MessageForm, the waiting form) are handled elsewhere.

After Manager.StartTrack, the code starts a thread on RecordIsOver. That thread is a foreground thread, so if the user closes the app while it is still waiting, the process stays alive. Setting IsBackground before Start lets the process exit. I should probably check that RecordIsOver does nothing that must finish before exit. A test should confirm that the process ends while recording is still running.